Several tests in the portal SSE test class are weaker and leakier than they look. The first SSE test passes whenever its wait is released, and an error releases it too, so a broken connection still counts as a pass. One SSE test disposes its event-source handler only after its assertions, so a failing assertion leaves it open. An HTTP status test never disposes the HttpClient it creates for each case. These tests should fail when fewer messages arrive than expected, and they should release their resources whether they pass or fail.

In the first SSE test, the handler's Error callback calls wait.Set(), just as a received message does. The test then asserts only that wait.WaitOne(10000) returns true. The comment next to the error handler admits this: only the elapsed time is checked, not the message count. A connection that fails straight away sets the wait, WaitOne returns true, and the test passes. I want a second assertion right after the wait, requiring messages.Count to be at least 2. Then an early error still ends the wait quickly but fails the test, and the hang-protection timeout still does its job. The comment needs rewording to say the count check is what catches the error case.

Further down, a TestEventSourceHandler is built with the test host and logger and is disposed by an explicit handler.Dispose() after Assert.Equal on the received count. A failing assert throws first, so the handler is never disposed and its connection stays open. A using declaration on the handler fixes this with less code than a try/finally. The explicit Dispose call and its comment then go away. The status-code helper creates a new HttpClient for each case and never disposes it, so a using declaration fits there too.

This is part of a wider cleanup across the tests: scopes, system contexts and wait handles are being disposed, and waits are being asserted rather than ignored. What the change should pin down is that an SSE test fails when an error arrives before two messages. Disposal is hard to assert directly, but it now happens on every path out of the method.